The emulator pre-launch command does not fill in the virtual drive. A pre-command written with the expected [virtualdrive] or [-virtualdrive-] tokens is passed through unchanged, so the mount step breaks. The correctly spelled tokens should be replaced like the other placeholders.

When a game is launched, the code reads the emulator's pre-command from EmulatorConfig.bf[emulatorId].ch and runs it through a chain of ProcessLauncher.a replacements. The first two lookups use the tokens "[virutaldrive]" and "[-virutaldrive-]", which have the letters transposed. Anyone who spells the token correctly in their configuration gets no substitution: the virtual drive path never appears, and the literal bracket text stays in the command. The other tokens in the chain, such as [romfile], [rom] and [workingpath], are spelled correctly, so only the drive tokens fail.

I'll correct both tokens in place and keep their current meanings. The first is replaced with virtualDrive and the second with an empty string. One edge case is existing configurations that learned the misspelling. After this fix they will no longer be substituted, so I need to decide whether to also accept the old spelling or to document the migration. The same misspelled token may also appear in other command builders or in config defaults, and those still need a look. A test should confirm that a pre-command containing [virtualdrive] comes out with the drive path, and that [-virtualdrive-] is removed completely.